The adventure screen's "finish time" label is hard-wired to Japan time. Players in other time zones see a wrong clock, and the Unix time helper counts from an epoch offset by eight hours. The time shown should follow the device's local clock.

Right now the adventure scene builds its date from a 1970 epoch set to 08:00 UTC, adds targetTime plus nine hours, and prints that hour and minute. Utils.GetUnixTime measures from the same 08:00 epoch. So the two offsets cancel into JST only by accident, and the stored finish time is eight hours off true Unix seconds. I want GetUnixTime to count from the real midnight UTC epoch. The scene should then convert targetTime with ToLocalTime so the label follows the device's zone and not a fixed +9. I'm choosing the device zone over another hard-coded offset because players are not all in one zone.

The adventure test currently recomputes the same JST arithmetic (the 17:00 epoch), so it would pass while the app showed the wrong time. I'll have the test check that GetAdventureFinishTime is real Unix time, 4229 to 4230 seconds ahead of DateTimeOffset.UtcNow, which allows for a second boundary. I'll then build the expected label from FromUnixTimeSeconds(end).LocalDateTime. Other callers of GetUnixTime probably need checking for anything that relied on the old offset.